Several test classes each carry their own private copies of the same transcript helpers: first-line-of-each-utterance, said-in-order and URL-recording shell setup. The copies have already drifted apart in small ways. The test harness should offer these once, so every test reads speech and opened URLs the same way.

This test builds its own list of first lines by filtering `app.Spoken` for entries that are not empty and taking `Split('\n')[0].Trim()`. Another test class has a private `Heads` that trims first and skips leading blank lines. The monitor tests have their own `InOrder`, and that copy does not normalise "\r\n" the way the other class's copy does. So the same question gets answered slightly differently from file to file. I am moving `Heads` and `SaidInOrder` onto the App harness. `Heads` locks `Spoken` while it reads, which probably guards against monitor threads that are still speaking. I am also folding the per-URL recorder scripts into `RecordShell(params string[] urls)`.

In this file I switch the assertion to `app.Heads` and drop the `System.Linq` import, which nothing here uses anymore. The expected list stays the same, so the assertion should still pass. That only holds if no utterance in this run starts with a blank line, and the old splitting would show it if one did. Callers of the other helpers need the same switch.